The loopback test fixture does not let a test reach the port it is listening on. Because of that, no test can disconnect the client and connect it to the same listener again. That reconnect path should be covered, including a check that the second connection still works and ends cleanly.

Right now the connect helper gets a port from FreePort(), keeps it in a local, passes it to Listener.Listen, and then loses it. The fixture exposes Rpc, Db, Server, Listener and Client, but a test that wants to call Client.Connect again after Client.Disconnect has no way to know the port. Calling FreePort() again would hand back some unrelated port. Reaching into the listener for its bound port would mean relying on an API I would still need to check. The simplest fix is to record the chosen port on the fixture as a public Port field, set in the same statement that picks it, so it always matches the port Listen gets.

The new test should disconnect the client and reconnect it with loopback.Port. It should then confirm that an RPC returns 0. Last, it should have the server disconnect and confirm that the client sees Disconnected and that the next RPC fails with E_NET_TRANSPORT_NOT_CONNECTED, the same as on a first connection. That proves the reconnected session ends in the normal way.